Multiplayer games cannot work: the server needs to call back into the connected client throughout a game, but the client object is not usable remotely. The project also fails to compile because several files import the `Utils` class as if it were a namespace.

Right now `Client` is a plain class. When it goes over .NET Remoting to the `Server`, the server cannot hold a live reference to it. Making it `Serializable` would not help: the server would get a copy, and callbacks on that copy would never reach the real client. So `Client` derives from `MarshalByRefObject`. A remote reference then comes with a lease, and the default lease can expire during a quiet part of a long game. After that, server callbacks would fail. The comment states the client is called back for the whole game, so I override `InitializeLifetimeService` to return null. That gives an unlimited lease and avoids writing a sponsor. The catch is that the object stays alive until the process ends, which is acceptable for a single client.

The `using Sudoku.Model.Utils;` lines across the view, model and bitmap-loader files become `using static`, because `Utils` is a class. A test should confirm the project builds. It should also confirm the server can still call a registered client after a long idle gap.